The test project no longer compiles because the namespaces `App.Instances` and `Updater...` it uses resolve ambiguously, or against the wrong assembly. The tests need to bind unambiguously to the updater assembly's types so they build again and keep exercising the updater code.

The test file imports `App.Instances`, `Updater`, `Updater.LoggerExtensions`, `Updater.Model.ProductManager` and `Updater.ViewModels` through plain using directives. It probably references the updater assembly alongside something else that declares the same namespaces or types, so the compiler cannot tell which one is meant. Renaming namespaces in the product code would be more invasive and could ripple through other consumers. Instead I declare `extern alias updater` at the top of the file and qualify every updater-owned namespace with `updater::`. The other imports (`AccountInfoLibrary`, `LoggerLibrary`, `SerializeDictionary`, `Microsoft.Win32`, Xunit) stay global.

The alias only works if the project reference to the updater assembly carries the `updater` alias. I still need to check the test project file and set that, otherwise `extern alias` fails. While in here I drop the unused `System.ComponentModel` import. No test logic changes. The existing tests should compile and pass as before.